Fields that are set to take their value from the drawing or parent never read the linked drawing. They always get the model's value. Meanwhile, model-primary fields wrongly prefer the drawing. The drawing lookup should apply to drawing/parent-primary fields, with fallback to the model value when the drawing value is empty.

Today the loop over fields tries the linked parent drawing first only when `field.PrimaryDoc == PrimaryDocumentType.Model` and `linkedParentDrawing > 0L`. It reads from the document table, or through `DBConnection.GetRevisionValue` for revision data, and falls back to the model's own value when the result is empty. That condition is inverted. A model-primary field should come from the model, and a `Drawing_or_Parent` field is the one that should consult the drawing. The fix is to test for `PrimaryDocumentType.Drawing_or_Parent` in that check. The fallback path for an empty `fieldValue` stays as it is.

The comments around the branch and the fallback also describe the wrong case, so they need rewording. If the enum has other members, those fields will now skip the drawing entirely, so I should check what members exist and confirm that is intended. Tests should cover three cases. A Drawing_or_Parent field with a drawing that has a value takes the drawing's value. The same field with an empty drawing value falls back to the model. A Model field ignores the drawing even when one is linked.